Pages such as the town need the UI's size in its own units, where the height is fixed at 720 and the width follows the screen's shape. Nothing measures this today, so scaling can be wrong across screen shapes. It should be re-measured whenever the scene changes.

Today ScreenAdjust can pick the nearest entry in its ratios table and has a max value. Nothing stores the UI's logical size. Town scales the page by ScreenAdjust.max / 720. Its comment describes that as the larger screen dimension over 720, which is a pixel measure, not a UI-unit one. I'll add static screenSize and m_WindowIdealCoordinateWidth and fill them in ResetSceneRatio(SceneType). The height stays 720 and the width is 720 × Screen.width / Screen.height, so 16:9 gives 1280. The ideal width is the larger of the two sides, so on a portrait screen it stays 720. The scene argument is unused for now, and the measurement is the same for every scene.

Town switches to m_WindowIdealCoordinateWidth / 720. That changes its scale (about 1.78 on 16:9), so its old pixel-based comment and the building layout still need a look. Whoever handles scene changes, probably near StaticData.curScene, must call this method before pages read the values. A zero Screen.height would divide by zero, which is unlikely in practice. A test should check 1920×1080 gives (1280, 720) and width 1280, 4:3 gives 960, and portrait gives 720.